The admin activity log labels events with many per-feature activity types. Notification rules, for example, use NotificationRuleCreated, NotificationRuleUpdated and NotificationRuleDeleted, and other services carry their own variants. That makes the log hard to filter and report on consistently. Notification rule create, update and delete should be recorded with the shared generic added, modified and deleted activity kinds that the rest of the system uses.

Today the notification rule controller stages an activity through _adminActivityFactory.Create<NotificationRule> in three places. On create it passes NotificationRuleCreated, before adding the rule and saving. On update it passes NotificationRuleUpdated before building the update response data. On delete it passes NotificationRuleDeleted before marking the entry Deleted and saving. These feature-specific values duplicate the meaning of the generic Added, Modified and Deleted kinds that other services are moving to. That move covers holiday time zones, the Schlage endpoints, intercom integration, administrators and SIP hosts. Since the entity type is already passed as the generic argument, the rule kind does not need encoding in the activity type.

I am swapping only the enum argument and leaving the call order and save flow alone. Whether the old enum members can be removed, and how existing stored activity rows or any display text map the old values, still needs a look. A test should check that creating, updating and deleting a rule each records an activity of type Added, Modified and Deleted respectively, for a NotificationRule.